The numeric field editor in the properties editor only handles values that fit in a 32-bit integer. A field whose stored value, template value or default is larger, such as a 64-bit or unsigned 32-bit quantity, fails to load because parsing throws. Values typed into the editor that exceed that range also come back wrong. Such fields need to load and save their full value.

Right now the editor reads its start value as an `int`. It tries the object's field node first, then the template's field node, then `m_Field.DefaultValue`, and falls back to zero, using `int.Parse` on each. Any text beyond the 32-bit range makes `int.Parse` throw, so a large unsigned or 64-bit field cannot be opened at all. The value getter also casts `m_Numeric.Value` to `int`, both for the hundredth-scaled units ("mB", "0.01units", "cents") and for the default case. For large values, or a large value multiplied by 100, that cast is not a clean truncation and produces a wrong string. I'm widening the parse target, the local `temp` and both casts to `long`. Truncation toward zero still applies, and the comments should mention `long` instead of `int`.

I'm not changing the parse to something tolerant like `TryParse`. That would quietly alter how bad text is handled, and this fix is only about range. Where `temp` goes after parsing still needs a look. The limits come from Min/Max, the "ms" unit or the data size, and whatever assigns `temp` into the numeric control or compares it with those limits must not narrow it again. Tests should cover three things. A value above the 32-bit maximum should load from each source. A negative scaled value should still truncate toward zero. A large "cents" value should round-trip as its hundredfold integer string.